Rule condition classes in the Rules namespace declare their allowed operators with the enum NorlaRiaOperatorType. The name is unclear and does not match the rules vocabulary of the surrounding code. The operator type should be named RuleOperatorType, and every condition should use it, so the rule code reads consistently.

This condition class keeps a private static list, _validOps, holding the two operators Is and IsNot. It returns that list through the overridden ValidOperators property as an IReadOnlyList. Both the field and the property are typed on NorlaRiaOperatorType. The enum is being renamed to RuleOperatorType, so this file's field, its initializer and the property's return type all have to follow. The override has to match the base class's abstract member exactly, so the type cannot be left behind here. I keep the same two members in the same order and leave the comment about the shared static list as it is.

A type alias or a temporary shim would hide the old name rather than remove it, so a plain rename across every condition class is cleaner. That includes the sibling Job, colour and object conditions and the RuleConditionImpl base. Any remaining references elsewhere, such as UI or serialization code, still need a search. A test should check that ValidOperators still returns exactly Is and IsNot.